Starting a profiling session from the CLI fails when the profiler service process has only just been launched. The service is not listening yet, so the Start call throws. Users want the CLI to wait briefly for a freshly started service rather than fail outright.

Right now the client creates a channel from the "CliOrmProfilerService" endpoint and calls proxy.Start once. If the service process was spawned moments earlier and has not opened its host yet, that call throws EndpointNotFoundException. Nothing catches it, so the session never starts. The fix belongs at the call site. I will loop over Start, catch EndpointNotFoundException only while attempt is below 50, sleep 200 ms between tries, and break once Start returns. After a thrown call the channel is probably faulted, so I create a fresh one from the same factory on each retry rather than reusing it.

Other exceptions still propagate right away, and on the last attempt the exception escapes as it does today. The factory is still left open on failure. A test should pin down three things: a service that comes up late is reached, a service that never appears still fails after the last attempt, and the out errorMsg is taken from the successful call.